The collector's time-remaining display is wrong for long runs. Once the remaining time reaches 24 hours or more, the day is dropped, so 25 hours left shows as 01:00:00. The countdown should show total hours, minutes and seconds, so long collections are not misreported.

The current code formats the remaining span by building a DateTime from its ticks and printing "HH:mm:ss". That prints a time of day, so the hours field wraps at 24, and any whole days in the span are lost. Short runs look right, which is why the comment's 1 h 30 min example still holds. Multi-day runs do not. Swapping in TimeSpan's own "hh" specifier would have the same problem, because it is also the hours component (0 to 23) and not the total.

So I take the hours as the truncated TotalHours, padded with "00", and add the minutes and seconds through the TimeSpan's escaped custom format. Hours past 99 simply widen. I'm not sure how a negative span renders if the timer overruns, so that still needs a look. The ProgressBarProgress calculation and the notifications stay as they are. A test should check that 00:00:00, 01:30:00 and a 25-hour span (expected 25:00:00) come out right.